On Unix, saving the private key first writes the file with whatever default permissions apply and only narrows it to owner read/write afterwards. The key file should have owner-only permissions from the moment it is created or rewritten, not just once the save finishes.

Right now SavePrivateKeyAsync calls File.WriteAllText, and only then the trailing block applies 0600 on non-Windows systems. A freshly created file therefore gets the default mode from the process umask while the key is written, and stays that way until the later chmod runs. Keeping the after-the-fact chmod alone doesn't close that gap, so I'll split on OperatingSystem.IsWindows. Windows keeps File.WriteAllText, and Unix opens the file through a FileStreamOptions with FileMode.Create and UnixCreateMode set to UserRead | UserWrite, writing via a StreamWriter.

UnixCreateMode only matters when the file is newly created. If a key file already exists with looser bits, Create truncates it and keeps its mode. So I first call File.SetUnixFileMode on it before opening. I'll leave the existing trailing chmod as a harmless extra step. A test on Unix should check that the mode is exactly UserRead | UserWrite both for a new file and for overwriting one that was previously 0644, and that the content round-trips.